When the temperature unit on the settings screen changes, two things go wrong. First, any value that converts below zero becomes 0 instead of its real value, so 14 °F turns into 0 °C rather than -10 °C. Second, the eject (tukidashi) monitor's start setting is handled wrongly: its start time is run through the unit conversion as if it were a temperature, while its start value is never converted. I want the unit change to keep the sign of converted values, to convert the eject monitor's start value, and to leave its start time alone.

In setConvertedValue, for each of MODULE1, MODULE2 and MODULE3, the block labelled 立ち上がりスパン（開始） reads AlarmSettingEdit[module, sensorIdx].TukidasiMonitorStartTime. It passes that through unitConv.ConvertUnit with convKey and writes the result back to TukidasiMonitorStartTime. The matching end block right below it converts TukidasiMonitorEndValue. So the end uses the Value field and the start uses the Time field. The start's Value field is never converted, and a duration in seconds gets treated as a temperature and rewritten, for example with the F-to-C formula.

The fix in this file is to make the three start blocks read and write TukidasiMonitorStartValue, the same way the end blocks use TukidasiMonitorEndValue. It keeps the same convKey and the timeSpan of 0. I could instead convert both the Time and the Value fields. But a time span has no temperature unit, so converting it is wrong whichever key is used, and TukidasiMonitorStartTime has to be left as it is. The MODULE1 block splits the call over more lines than the other two; that formatting difference doesn't matter here.

The other half of the problem is in UnitConversion.ConvertUnit. After the switch, any convertedValue below 0.000M is set to 0.0M. Its own comment says -40 C to F returns 0 and 0 K to C returns 0. That probably suited a setting that was only ever positive. With Celsius and Fahrenheit, though, negative values are normal, and clamping them changes user settings silently. Once clamped, a setting cannot be restored by switching the unit back. I'll remove the clamp and change the summary so it says results are rounded to three decimals and keep their sign, with 14 F being -10 C as the example. I'm not adding a per-key clamp, because only the caller knows whether a negative value makes sense for a given setting. If some fields really must be non-negative, that check belongs in validation, which still needs a look to see whether it rejects negatives that can now appear.

Edge cases to think about: the AsIntegrated keys multiply by timeSpan. A negative integrated value is as legitimate as a negative plain one, so it should keep its sign too. Zero stays zero. Very low Kelvin inputs now come out below zero in C or F, which is correct. Any other caller of ConvertUnit that relied on getting 0 back should be checked, since those callers will now receive negative numbers.

The test should call setConvertedValue on a SettingsForm whose constructor was not run, after setting MVS08SettingEdit, AlarmSettingEdit and unitConv through reflection. It converts module 0, sensor 0 with FToC and FToCAsIntegrated. With M1LowerLimitMpa[0] set to 14 °F, it should become -10, which checks that the sign is kept. With TukidasiMonitorStartValue also at 14, it should become -10. With TukidasiMonitorStartTime at 0.5, it should stay 0.5.

The test pins both fixes down at once. A 14 that stays unconverted, or that comes back as 0, would be caught. So would a time that gets altered. The test class summary should also say that it now covers the unit change.